The progress display method `disp` takes its value in a parameter called `meg`. The name says nothing about what the number is. It is the current progress count against the 50688 total. Rename it so the method reads clearly, with no change in behaviour, to match the naming cleanup elsewhere.

`disp(int meg)` sets `progressBar2.Value` to the argument. It then writes "進行状況" plus the argument plus " / 50688" into `label59` and calls `Refresh` so the bar paints while the caller keeps the thread busy. The name `meg` looks like it means "message", which is misleading next to `messge` in the method just above. The value is really a count of progress toward 50688. Elsewhere in this cleanup, names like `failname`, `rillabels` and `stat2` become `fileName`, `outLabels` and `errFlash`, so this fits that pass.

I'm renaming only the parameter, to `count`, and leaving the method name `disp` alone. Renaming the method would touch every caller, and I'd still need to check each call site. Because this is a positional parameter rename, callers need no change unless one passes it by name, which is worth a quick search. Behaviour stays the same. The Minimum/Maximum constraint on `progressBar2.Value` still applies. A test should pin down that a value such as 12672 gives "進行状況12672 / 50688" and the matching bar value.